The numeric translation used when writing freeform records fails on two inputs. When rounding carries into an integer part beyond Int32 range, such as "9999999999.6", it throws instead of giving "10000000000". An exponent with no digits, such as "1E+", is not caught as invalid, although such input should come back unchanged. Both should behave correctly, and a test should show it in a whole freeform write.

In the numeric translator, when rounding needs to add one to the integer part, the carry goes through Convert.ToInt32 on valInt, so an integer part larger than Int32 throws. The integer part is already held as a string of any length, so adding the carry with System.Numerics.BigInteger.Parse and then turning it back to a string keeps its full length. I prefer that to widening to Int64, which would only move the limit. The validity check treats as not a number any input with trailing characters, or with no digits before the point and none after it. A lone "E" or a bare exponent sign gets through that check. I'll also reject the input when an exponent was seen but the last character is not a digit, so "1E" and "1E+" are returned unchanged.

The test should run through the freeform writer, so a message with the translate element (type='numeric', floatdigits='0') also covers padding and delimiting. It should pin three things: "12.4" written as "12", "9999999999.6" carried to "10000000000", and "1E+" passed through as is. The same message also has an unset date part, which should be padded to the width of its format, and a fixed-contents flag, so the test checks the full output line and not just the number.